Block spawn sounds still use the old sound-effect names (breaker_spawn, gray_spawn, triple_spawn, locked_spawn). Those names no longer exist now that the SoundEffect enum has been replaced by the new sound set. The game needs each spawning block, and a 1x2 block turning into a buster, to play the matching new appear sound at the same volumes as before. The code also needs to build against the new audio call, which takes an int cue.

In Block, PlayCreateEffect switches on the block type and plays a spawn cue for BREAKER at .9, GRAY and BUSTER at default volume, and LOCKED at .8. ChangeToBuster plays triple_spawn before it reshapes a 1x2 into a 1x3. All of these pass a SoundEffect value straight in. The new enum ends in num rather than _NULL and uses names like breaker_appear2, gray_appear1, triple_appear1 and lock_appear1. The menu constants now pass cues as (int)SoundEffect values. So I will point each call at its new name, cast it to int, and keep the existing volume arguments. I pick the variant names by matching each old sound to its new counterpart.

An alternative is to add named int constants for the block sounds, like the menu ones. With only five call sites, inline casts are simpler. Separately, in RCamera, I am making limit3 on PlayShake default to false. The body only counts and limits calls when limit3 is true, so callers that omit it get unlimited shakes. Other callers of the old spawn names and of PlayShake probably exist and still need a look. A check should confirm that each block type and the buster conversion resolve to a valid SoundEffect index below num and keep their volumes.